The STL parser misreads files in three ways. First, a binary STL whose 80-byte header happens to begin with "solid" is treated as text and fails. Our own WriteBinary puts the file name in the header, so a file named like "solidpart.stl" breaks on a round trip. Second, an empty file throws instead of being handled. Third, on machines whose culture uses a comma decimal separator, text STL numbers with dots do not parse, and files we write there use commas that other tools cannot read. Reading and writing should work the same on every machine.

Today the constructor opens the file, wraps it in a StreamReader, and decides the format from the first line alone. If that line starts with "solid", isAscii is set, and everything else goes to the binary path. That rule is weak, because a binary STL's header is 80 arbitrary bytes. Our own WriteBinary writes the file name there, so a binary file written for a part named "solid..." comes back through the text reader and falls over. An empty file fails too: ReadLine returns null, and calling StartsWith on it throws.

For the detection, the binary layout gives a reliable check. The file has an 80-byte header, then a little-endian uint32 facet count, then 50 bytes per facet. If the length is at least 84, I read those first 84 bytes and take the count at offset 80. The file is binary-shaped when its length equals 84 + 50 × count, computed as a long so it cannot overflow. Then I reset fs.Position to 0 before building the StreamReader, so the text path still reads from the start. Text is chosen only when the first line is non-null, starts with "solid", and the size does not match the binary layout. I could have sniffed the content instead, for example looking for "facet" on the second line or for non-printable bytes, but the size check is cheap, exact for well-formed binary files, and does not depend on how the header is filled. In principle a text file could match the binary size by chance. That is vanishingly unlikely, and I accept the risk.

Edge cases: a file shorter than 84 bytes never matches binary, so it goes through the first-line check. An empty file now reads a null first line and is routed to binary rather than throwing on the null. Whatever the binary reader then does with a short or empty stream still needs a look; I am only removing the crash in the format check itself. The single fs.Read of 84 bytes is assumed to fill the buffer. That holds for a FileStream on a regular file long enough, and the length guard covers that case.

The second problem is culture. The text reader calls double.Parse on the split tokens for the normal and each vertex, and that uses the current culture. Under a comma-decimal culture the dotted numbers every STL tool writes fail to parse. The writer has the mirror problem: string.Format with {0:f4} emits commas there. The existing comment even claims files only round-trip on one machine. I pass CultureInfo.InvariantCulture to every double.Parse in the facet loop and to both string.Format calls in the text writer, and I import System.Globalization. The comments get updated to say the round trip now works on any machine. I considered setting the thread culture around the parse, but that leaks state and is easy to get wrong; explicit providers are local and obvious.

The doc comment on the constructor also has to change. It currently says the format is chosen from the first line alone, which will no longer be true. I'll describe the length check there.

For tests, the key one writes a single facet with WriteBinary to a file named "solidpart.stl", so the header starts with "solid". It reads the file back and asserts one facet with the expected vertex coordinate. That pins the detection fix. A culture test would also be worth adding: set a comma-decimal culture, write the text format, then read it back and compare. That would pin both sides of the invariant-culture change.